In the multi-select combo control, the method that rebuilds the selection from the checked rows stages its result in a local collection called `temp`. The name says nothing about its role, which makes the comparison against `SelectedItems` harder to follow. Rename it so the method reads clearly, with no change in behaviour.

Right now the method collects the titles of rows where `IsSelected` is set and skips any row whose title equals the localized "MultiSelectCombo_All" string. It puts those titles into a fresh `ObservableCollection<string>` named `temp`. Next it checks that collection against `SelectedItems` with two set-style `Except` calls, and it assigns the collection only when `SelectedItems` is null or the two differ. That assignment triggers `OnSelectedItemsChanged`. The logic is sound, but `temp` hides the fact that this collection is the candidate new selection, and that makes the `Except` comparison and the assignment harder to follow.

I'm renaming the local to `newSelection` and changing nothing else. The filtering, the null check, the two `Except` calls and the conditional assignment all keep their meaning. The variable is local to the method, so nothing else has to change with it. Existing tests on selection syncing should pass as they are, and no new test is needed for a pure rename.